The setup controller checks whether a device is linked by comparing MoxiManager.Instance.DeviceLinkStatus against the bare literal 0. This is hard to read and easy to get wrong. The checks should say in named terms that "no link" means no device is connected.

In MoxiSetupController, two places decide whether a device is connected. At step 4 the controller shows rstring.error_no_device and returns when DeviceLinkStatus == 0. When SetupStep is 3, the Next/Finish button is enabled only when the status != 0. Both rely on the reader knowing that 0 means "no link". DeviceLinkStatus is probably an enum, since the literal 0 converts to any enum. So the comparison compiles, but it hides the meaning and would break quietly if the enum's values were ever reordered.

I'll compare against MoxiEnum.DeviceLinkStatus.NoLink instead. I'm assuming NoLink is the member that equals 0, which I should confirm in the enum. If it is, the behaviour stays exactly the same. Casting to int would keep the magic number, so I'm not doing that. A similar cleanup in AvatarSkeletonPreset replaces pos != 0 with MoxiPosition.None. A test should check that the error appears and the finish button is disabled only while the status is NoLink.